In GameSound, the boolean that drives the fade-out is called `faded`, but it is set when a fade starts and cleared when the fade ends. So it actually means "a fade is in progress." The name misleads anyone reading or extending the fade logic. It should be named for what it tracks.

The fade method sets `faded` to true. It also computes `fade_coef` as the current volume divided by `fade_time`, so the volume ramps linearly to zero, and it stores the duration. `Update` checks `faded` each frame and counts `fade_time` down by `Time.deltaTime`. When the time reaches zero or below, it clears the flag and destroys the game object. The flag is true only while the ramp runs, so `faded` reads like "the sound is already silent" when it really means "currently fading". Renaming it to `fading` fixes the meaning without changing behaviour. I prefer that to inverting the logic or adding a second flag.

The field is private, so other classes cannot refer to it directly. Still, I want to search the project in case anything reaches it by name, for example through reflection or serialization. Behaviour should stay identical, so a test only needs to confirm that a fading sound still lowers its volume and destroys itself once the time runs out.